When the program checks for updates and the update server cannot be reached, or the version file cannot be fetched or read, the failure is never reported. The check simply goes nowhere, and whatever is waiting for the check to finish is never told that it ended. The same happens when downloading the update archive fails: the user sees an error message, but the rest of the program is never signalled. The update check should fail gracefully. It should tell the user what went wrong and always signal that the check has ended, so the application can carry on.

Right now `CheckNewVersion` is an `async void` that awaits `GetCurrentNumberFromServer()` directly inside the `if` condition. That helper fetches the "version" file with a `WebClient` and parses its first line. If it throws, for example because the network fails, the file is missing, or the file is empty so `[0]` fails, nothing catches the exception. In an `async void` method that exception probably escapes to the dispatcher and may crash the app, or at best skips every later step. In particular `EndLoad` is never raised, so any loading UI that waits for it probably stays stuck.

My plan is to pull the awaited value into a local, `serverVersion`, and wrap only that await in a try/catch. On failure I show an error MessageBox in the same style as the existing download error, invoke `EndLoad` with 3, and return. I'm not wrapping the whole method, because the download path already has its own try/catch and I want separate messages for "couldn't check" and "couldn't download". That download catch currently only shows the message, so I also raise `EndLoad?.Invoke(this, 3)` there to keep both failure paths consistent. The meaning of code 3 and how the subscribers handle it still needs a look in the other files. While I'm here, both `WebClient` instances get wrapped in `using` so they are disposed even when `DownloadFile` throws.

A test should pin down three things. When the server request throws, one error message appears and `EndLoad` fires with 3, with no update prompt. When the download throws, `EndLoad` also fires with 3. A non-numeric version file still yields 0, so no update is offered.